The image viewer cannot open a picture when it has no write access to its log, c:\Read.txt. Opening the log throws, and loading stops. Loading a PNG also leaves that log open, so the viewer test has to force garbage collection to release it. A missing or unwritable log should never stop a picture from loading, and the handle should be closed once loading is done. The PNG test should cover the unwritable case.

Form1 opens a StreamWriter on "c:\\Read.txt" without any guard. With no write rights there, UnauthorizedAccessException escapes and the picture never loads. On the PNG path the writer is never closed, which is why the test ends with GC.Collect and WaitForPendingFinalizers. I'll catch UnauthorizedAccessException and fall back to a writer over Stream.Null, and close swr once the PNG branch has built _bmp. I'm not going to try an alternate log location, since the log isn't worth a second path. The other branch probably needs a look to confirm its writer gets closed too. While in there, I'll dispose the temporary bitmap and the Font and SolidBrush created in paint.

For the test, under Mono the name "c:\Read.txt" is a relative file in the working folder. Creating a directory by that name in the test folder and switching Environment.CurrentDirectory to it around form.Show reproduces the missing-rights failure. I restore the old directory right after. The test should confirm that _bmp still has the 64x48 size and the red pixel, that the wheel still zooms to 0.25, and that the finalizer workaround can go.